The custom entry grid crashes in several everyday situations. It throws when an editing control that is not a text box is shown. It throws when PageDown or PageUp is pressed while the product list has no current cell. It throws when the typed search text contains a single quote. It also throws when the grid has no 单位 column. Each of these should simply keep working. Separately, the computed 件数 ignores the 包装规格 column when a grid has one. 件数 should take that value into account, treating a missing or zero value as 1.

In OnEditingControlShowing, the grid casts e.Control to TextBox with `as` and immediately sets ImeMode.Hangul on the result. For a combo box cell, Tchange is null and that line throws. The later `Tchange != null && Tchis != Tchange` check already anticipates a null, but it runs too late. I'll guard the ImeMode assignment with the same null test instead of moving code around. That way cname is still recorded and the existing handler-wiring branch keeps its own check.

PageDown (Keys.Next) and PageUp (Keys.Prior) appear in two places: the editing-control key handling and the grid's own OnKeyDown, where they also require `input`. All four branches read dgsele.CurrentCell.RowIndex unconditionally. When the product list is empty or has no selection, CurrentCell is null and this throws. Adding `dgsele.CurrentCell != null` to each condition makes the key fall through to whatever follows rather than moving the selection. In OnKeyDown that probably means base handling, which is acceptable. The existing row-bounds checks stay as they are.

The product lookup builds dvspb.RowFilter by concatenating user text into single-quoted literals. There are three places: the exact match on 品名 with or without 条码, and the multi-column `like '%...%'` filter built from tempis. A quote in temis2 or temis ends the literal early, and DataView raises a syntax error. The DataColumn expression syntax escapes a quote by doubling it, so I'll apply Replace("'", "''") to the user text at each spot. I'll leave tempis alone because it holds column names, not typed text. I won't try to handle `%`, `*` or brackets in the like pattern here. Those may still change matching but are a separate concern.

In the 多单位属性 region, the condition reads Columns["单位"].Tag before Columns.Contains("单位"). Indexing a missing column returns null, and dereferencing Tag throws before Contains can short-circuit. Reordering so Contains comes first fixes it without changing behaviour for grids that do have the column. The rest of that condition is unchanged.

The 件数 calculation currently divides the quantity sl by 包装数 bz, only when bz is nonzero, and formats to the configured decimal places. I need it to multiply by 包装规格 when that column exists. I'll read the value with lf.dgcell_n, and fall back to 1 when the column is absent or the value is 0, so grids without the column get exactly the old result. I'll keep the multiplication after the division inside the same ToString("F"+…) rounding, so precision handling stays where it was. I should check other places that derive 件数, or the reverse calculation from 件数 back to quantity, to see whether they need the same factor. That still needs a look elsewhere in the file.

Tests should cover these cases. Showing a non-text editing control must not throw. PageDown and PageUp with an empty dgsele must not throw and must leave the selection untouched. Typing a name containing a quote should produce a valid filter that matches a product whose name contains that quote. A grid without a 单位 column must get through the multi-unit block. For 件数, test a grid without 包装规格, a grid with 包装规格 = 0, and a grid with a nonzero 包装规格, and check that the result equals sl / bz * 包装规格 rounded to 数量小数位限制.